When a user picks a point-cloud filter (3D distance, 2D distance or custom X/Y/Z) and types a value that is not a number, a warning appears. But the stored filter settings have already been changed by then. The filter type is switched and the argument list is replaced with an empty one. The user ends up with a half-configured filter that has no arguments, and the previous valid settings are lost. Invalid input should be rejected with the warning and leave the existing filter configuration exactly as it was.

Today each branch of the filter handler first checks whether the relevant entry is empty, and for the custom branch whether all three entries are empty. Then it writes ApplicationSettings.PointCloud.FilterType and assigns a fresh empty FilterArguments list. Only after that does it run double.TryParse on the text. If parsing fails, a BELMETOMessageBox warning is shown and the method returns. The settings object is left with the new filter type and zero arguments, a state the code never means to produce. The cause is simply the order of operations: the shared settings are changed before the input has been validated.

The fix I want is to parse first and commit afterwards. In each of the three branches, the FilterType assignment and the new List<double> move below the TryParse checks. They go directly before the Add calls, so they run only when every value has been parsed. The parsed values already sit in locals (tmplng3D, tmplng2D, tmplngX/Y/Z), so nothing else in the branch has to change. I could instead snapshot the old settings and restore them on each failure path. That would add a restore on every early return and is easy to forget, so I prefer the reorder. Building the list in a local and assigning it at the end would also work, but the reorder is the smallest change and keeps each branch reading the same way.

The custom branch has the most exits. After the all-empty check, there are several parse checks for the three coordinates that each return early. All of them now come before any write. I should still look at how the custom branch treats a coordinate that is empty when the others are not, and whether TryParse on an empty string rejects it there. That behaviour is not changed by this fix, but I should know about it. The empty-text checks at the top of the 3D and 2D branches already return before any write, so they are fine.

A test should set a known filter type and argument list and then trigger each branch with non-numeric text. The filter type and arguments must come out unchanged, and the warning must be shown. A valid input per branch should still produce the expected type and argument count: one for 3D and 2D, three for custom.